The Asuma survivor's body is now registered under the name "GarvedexAsumaBody", but the voice-loadout migration still looks up "HenryAsumaBody". That lookup can no longer resolve, so existing profiles never get their old English/Japanese skin choice carried over into the Voices slot. The migration should target the renamed body again.

The migration first returns early if the profile's fileName is already in the done list. Otherwise it resolves the body with BodyCatalog.FindBodyIndex("HenryAsumaBody") and the Voices slot with VoiceLoadout.SlotIndex. If the body is BodyIndex.None or the slot is below zero, it returns without recording anything, so the profile is tried again at the next sign-in. After the rename, FindBodyIndex probably returns None for the old name every time. Because nothing is recorded, the migration fails quietly and forever, and old skin indices 0 (JP) and 1 (EN) never become voice choices.

The selection preview and the playtest harnesses change to "GarvedexAsumaBody" alongside this, so I only swap the name here. I could try both names, but the old name no longer resolves, so a fallback would add nothing. The profile-level done list is keyed on fileName, not the body name, so already-migrated profiles are unaffected. Other lookups of the old name still need a search. A test should show that an unmigrated profile with old skin 1 ends up with the English voice and gets recorded as done.